The secure layer still targets the old EMP transport type and its EMP-named start-connection entry point. The transport has become the MIVOTO transport, so the secure layer has to be pointed at it. That keeps the build working and lets replies reach the application layer.

EMP_SL owns a transport field, EMP_TransportLayer, typed as EMP_TL. The constructor subscribes SDUReady through EMP_TL.DataReadyEventHandler, and EMP_StartConnection forwards to EMP_TransportLayer.EMP_StartConnection. The transport now goes by MIVOTO_TL, and its start method is MIVOTO_StartConnection, so these three references stop compiling. I retype the field and the delegate and call the renamed method. I keep the field name EMP_TransportLayer and the secure layer's own EMP_StartConnection unchanged, because other code reaches through them. The main form reads EMP_ApplicationLayer.EMP_SecureLayer.EMP_TransportLayer.txReady, and the tests get at the transport the same way. Renaming those would spread the change much further for no real gain.

A test should build an EMP_AL and take its transport via EMP_SecureLayer.EMP_TransportLayer. It should send a serial read and check the framed bytes sent and that txReady is FALSE. Feeding an ack should set txReady to TRUE. Feeding the reply should send an ack and pass an INFO payload up through SDUReady to the application layer. A reply with a bad CRC should produce neither an ack nor a reply.